The logging configuration no longer compiles against the renamed environment and console colour enums, which now use PascalCase member names. It also cannot run outside Windows. Console setup and teardown call straight into kernel32, so any code path that touches them fails on Linux or macOS. We want the logging setup to build with the new names and to behave the same as before on Windows. On other systems it should simply keep the console the process already has, so the logger and the new cross-platform tests can run there.

Today InitializeConsole calls AttachConsole(uint.MaxValue) to attach to the launching process's console, and ReleaseConsole calls FreeConsole, both without any condition. They are kernel32 imports. On a non-Windows runtime the first call would fail when the native library can't be loaded, probably with a DllNotFoundException. So anything that reaches those methods off Windows falls over before a single line is logged. The rest of the file also refers to old enum names: Env.DEV, Env.PROD and Env.STAGING, plus ConsoleColors.highlightRed and ConsoleColors.resetColor. Those have been renamed to Development, Production and Staging, and to Red and Reset, so the file simply doesn't build until it follows suit.

For the console methods I'll wrap each body in an OperatingSystem.IsWindows() check and keep them as ordinary methods. I could catch the loader exception instead, but that hides real failures on Windows and pays for an exception on every call elsewhere. I could also mark the methods Windows-only with a platform attribute, but that pushes the burden onto every caller, and the call sites don't care: on other systems there is no kernel32 console to attach, and the process just keeps the one it has. The IsWindows guard is also what the platform-compatibility analyzer recognises, so the P/Invoke calls stop being flagged. I'll extend the summary comment to say that non-Windows systems skip the attach.

The renames are mechanical. The development console template keeps its structure. Error and Fatal messages are wrapped in Red and then Reset, and other levels are prefixed with Reset. Only the enum member names change, so the escape sequences behind them are whatever the enum's StringValue attributes carry. CreateLogger still picks the development template only for the development environment and the production template otherwise. The error sample-rate switch keeps its shape: production gets PRODUCTION_ERROR_SAMPLE_RATE, development and staging share DEV_STAGING_ERROR_SAMPLE_RATE, and anything unlisted falls back to the production rate.

That fallback matters because the Env enum is gaining a Local member alongside the rename. With no changes here, Local gets the production sample rate and, since it isn't Development, the production console template. I'm not changing that mapping in this pass, but I should check with whoever added Local whether that is what they expect.

The file also needs a using alias, Timer = System.Timers.Timer. With System.Threading probably in scope now, perhaps through implicit usings, a bare Timer becomes ambiguous between System.Threading.Timer and System.Timers.Timer. The alias pins it to the System.Timers one, which is the one the OnTimedEvent handler is written for (it takes a source object and elapsed-event args). The existing System.Timers using stays, so ElapsedEventArgs still resolves.

The new logging test is what should pin this down, and it has to pass on a non-Windows runner. It builds a logger for Env.Production with debug logging enabled, writes to a temp directory and closes the log. It then checks several things. A message containing literal braces and JSON, like {"locale":"en"}, comes out verbatim with the [INFO] prefix rather than being treated as a template. A sub-app-tagged message shows its padded HUB tag. Debug output lands only in the debug log, not the error log. Beyond that, I'll make sure the Windows build still attaches and frees the console as before, and that nothing else in the project still uses the old enum names.